The test base class builds its own Player by hand, and so does the start's scene builder. The two copies can drift apart. Tests that want the start's output also repeat the work of capturing the console around Program.Main. The tests should use the same Player the start builds, and running the start in a test should be a single helper call. Now that a run can continue a saved game, that matters more.

Today GameTest.MakePlayer puts together a "Player"-tagged object with PlayerInfo, both steerings (HelliSteuerung2 disabled), an Animator and a CapsuleCollider. It sets the object type through Scene.SetObjectType. The start's Scene.Build now has a public static Scene.MakePlayer that builds exactly this, and it also registers a Player prefab for loading. Keeping a second hand-written copy in the tests means a change to the start's Player could pass unnoticed. So MakePlayer becomes a one-liner that takes the PlayerInfo from Scene.MakePlayer. Its return type stays the same, so existing callers keep working.

StartTests redirects Console.Out around Program.Main and splits the output into lines. SaveLoadTests now wants to do the same to check that a second run loads the save. So I am moving that into a protected RunTheStart(seconds) helper on GameTest. It restores the old console in a finally block, so a throwing Main doesn't leave output captured. It splits on '\n' and drops empty entries, the same as before. The callers then assert on the returned lines, such as the line count and the HUD text. StartTests no longer needs its System using.